The MC3 controls still refer to data objects through the old `Framework.Core.DataObjects` namespace, including this contact form's `GetFormCaption` override. They need to use `GarveRo.Core.DataObjects`, where `DOBase` now lives, so the views and forms compile against the current base types. Stale usings should be cleaned out along the way.

This contact form overrides `GetFormCaption` with a parameter typed as `Framework.Core.DataObjects.DOBase`. The body ignores the record and returns `this.Text`, the fixed designer caption. The views now bind against `GarveRo.Core.DataObjects.DOBase`, as the new `AppViewBase` base class shows, so the override's parameter type has to name that namespace. If it doesn't, it probably won't match the base signature any more. I'm keeping the fully qualified name rather than adding a using, which matches how the sibling forms and views are being edited. It also avoids any clash with other `DOBase`-like names in scope. Behaviour stays the same: the caption is still the designer text whatever record is passed in.

The `ModelView.Base` using looks unused here, so I'm dropping it. `View.Base` stays. I still need to check that nothing else in this file relies on `ModelView.Base`. A compile is the main check. A small test could confirm the caption equals `Text` for any data object, including null.